The launcher has three problems. The GitHub download locations are hardcoded in the form, so repointing them means a rebuild. Choosing the EU client still pulls the main server's update info file. And the cleanup that should keep the "update" folder, while deleting the other client subfolders, does not reliably recognise it. EU players should get the right updates, and the URLs should be changeable without recompiling.

Right now Form1 holds sURLGITHUB1 and sURLGITHUB2 as literal raw-content URLs. FrmSplash has its own copies, so the two can drift apart. I want both forms to read My.Settings.sURLGITHUB1 and sURLGITHUB2. That probably means adding those entries to the project settings, with defaults that end in a slash, because FrmSplash's comment says file names are appended with no separator. That requirement should be kept in the defaults. I'm also setting FrmSplash's nomeDiretorio to "AURORA" so it matches Form1.

The CLIENT_EU branch sets arquivoUpdateInfo to "update-server1.inf" but arquivoUpdateCInfo to "update-server2c.inf". That is a copy-paste mismatch, and the fix is "update-server2.inf".

In the cleanup loop, subpasta.EndsWith("\update") depends on the separator character in the string GetDirectories returns. It also compares a raw suffix rather than the folder name. Comparing Path.GetFileName(subpasta) case-insensitively with "update" checks the actual last path segment and nothing else.

Tests should confirm three things. The EU path requests the server2 file pair. The cleanup keeps "update" and "UPDATE" but deletes something like "myupdate". Both forms resolve URLs from the settings.